When a save has no stored uid counter, a card gained after loading can get a uid that an already-held card has. Looking up that new card by its uid then finds the wrong card. After a load, every newly added char, item or supporter must get a uid of its own.

Right now loadEntries is static. It splits the saved string on commas, turns each entry's colon-separated parts into ints and returns the list. It never touches _nextUID. The first field of each entry is the uid, so if a save is missing "nextUID", the counter probably stays at its default. The next addChar, addItem or addSupporter can then reuse a uid a loaded entry already holds. A lookup such as getCharAttrib on that uid may then hit the old card.

The fix is to raise _nextUID past every uid while the entries are parsed. That means making loadEntries an instance method. It seems to be the one place all three lists pass through, so one line covers chars, items and supporters. I should check that callers don't use it statically. Taking the max only raises the counter, so a stored counter that is already higher is left alone. A test should add a card to a save that has no counter and check the returned uid resolves to that card. It should also check a card added after a load has a uid distinct from every loaded one.